The random sampler's selection type for sampling whole layers is still called "new selection", which misreads as a selection-set option and sits oddly beside the selected-features option. It should be renamed so the name describes what it samples, without changing sampling behaviour.

CreateOids merges the OIDs from every dataset in the request into one array. For each dataset it casts to EsriDatasetDetails and branches on the sample's SampleSelectionType. The NewSelection branch handles feature classes. SelectedFeatures has its own branch. Every other type adds nothing for that layer. The name NewSelection doesn't say this path samples the feature layers themselves. Since the enum member in DataAccess.SampleSelectionType is probably being renamed to FeatureLayers, this comparison has to follow it, or the build breaks. I'm renaming rather than adding an alias so that two names don't compete for the same meaning.

The summary comment lists which types contribute OIDs, so it needs the new name too. The branch logic stays the same. I still need to find the other references to NewSelection: UI bindings, persisted settings and any serialized value. If the enum is stored by name, old saved requests may need mapping. A test should check that a FeatureLayers request over a feature class still yields OIDs, and that other non-SelectedFeatures types add none.